AppState exposes a service lookup under an unclear name, `con<T>()`. It sits beside other accessors that resolve the same container, such as `Resolve<T>()` and `requestService<T>()`. Callers across the UI therefore read inconsistently, and the opaque name hides what the call does. The goal is for every service lookup to use the clearly named resolve accessor and for the redundant `con` entry point to go away, with no change in behaviour.

In AppState, `con<T>()` does exactly what `Resolve<T>()` does: it returns `container.Resolve<T>()`. Its name says nothing about that. Many controls call it: PortfolioLinkLabel when it opens the PortfolioSelectorForm and when it fetches virtual accounts, and likewise the account-id, tag and trading-plan link labels, chart wrappers, repository editors and UiFeedbackHost. I'm standardising on `Resolve<T>()` rather than `requestService<T>()` because it mirrors the container method directly and already exists, so nothing new is introduced. Deleting `con` outright, instead of marking it obsolete, means the compiler will flag every remaining caller.

Every call site has to switch in the same change, including files outside these controls, or the build breaks. Because both methods resolve from the same container, behaviour stays identical: the same instances, lifetimes and exceptions. No new test logic is needed. A successful build, plus existing tests of the link-label text building and selector dialogs, should confirm the services still resolve. A search for `con<` afterward would catch stragglers.